Several controller actions that list products build up local variables that nothing ever reads. The code calls User.Identity.GetUserId() and throws the result away. It declares pageNumber and pageSize values that are never passed to the query. It keeps a products_list copy that only aliases the fetched list. These leftovers make readers think the lists are per-user or paged when they are not, and they add compiler warnings. The wanted outcome is to remove the dead locals with no change in behaviour.

In the three listing actions, each method sets Session["Module"] to "PRODUCTS" and then fetches its rows. The first reads CompanyProductApprovalRequestViews filtered to ApprovalStatus == 2. The other two read CompanyProductInspectionViews ordered by DateCreated descending. Each method then loops over the rows to build view models and an identity table. The userId from GetUserId() feeds no query. The inspection actions declare pageNumber = 0 and pageSize = 30, but their queries have no Skip or Take, so every row is still returned. products_list is just a second name for applications.

I will delete these locals and loop over applications directly. I am not going to wire pageNumber and pageSize into the queries, even though their presence hints that paging was intended. Doing so would change what the pages list, and this task is only about removing dead code. The same clean-up belongs in the sibling controllers. Those hold unused adminUserId and username locals, an isSaved result that is never read, a redundant DateCreated local, and a two-step cast of Session["ProductIdentityTable"] that can become a single expression. In one of the REPORTS controllers, the unused companyFromDb lookup also ran a synchronous database query, so dropping it saves a round trip.

GetUserId() has no side effect the code relies on, so removing it is behaviour-neutral. A test should pin down that each action still returns the same rows in the same order, and still fills the session identity table as before.